The settings screens in the calculator create throwaway view objects during setup. Each header control, such as the back button, the outer row layout, the heading text and the top spacer, is first built with a fresh constructor. Right away it is replaced by the view found in the inflated layout. This is wasted allocation and misleading code. It should be cleaned up across all of these screens, with the same look and behaviour as now.

In this screen's setup, BackImageBtn, LinThemeOut, TextViewTheme and SpaceBegTheme are each assigned a new ImageButton, LinearLayout, TextView or Space built from this. Each is then reassigned on the next line from FindViewById. The new instance is never attached to anything and never used. Every later call, including the Click handler, LayoutParameters.Height, SetPadding, SetTextSize, SetTypeface and the LinearLayout.LayoutParams copied from SpaceBegTheme, already works on the view found in the layout. So the constructed object only costs an allocation, and it suggests to a reader that the code creates its own views. The fix is to drop the constructor lines and keep the FindViewById assignments as they are.

I do not plan to add null checks or fallbacks. If an id were missing, the code would fail today at the first member access anyway, so behaviour on a missing view is unchanged. The same pattern appears in the sibling settings screens for scroll, font, depreciation, decimals and compounding, the last one with an extra SpaceCompBottom. It should be removed there too for consistency. There is no logic to unit-test. A quick manual pass through each screen should confirm that the back button still responds and that row height, padding, text styling and spacer sizes look the same as now.